Toggling the slider's thumbnail preview on and off stacks up pointer-exit handlers. Every call to the setter, even one that disables the preview, adds another handler, so the exit logic runs several times. Exit handling should be attached once while the preview is enabled and detached when it is turned off.

Right now the preview setter subscribes PointerEntered and PointerMoved only when IsThumbnailPreviewEnabled is true and IsAlreadyBound is false. UnbindEvents removes those two handlers and clears the flag. PointerExited is handled differently: sliderControl_PointerExited is added at the end of the setter on every call, whether enabling or disabling. UnbindEvents never takes it off. So each toggle adds one more exit handler, and exit handling still fires after the preview is disabled.

The simplest fix that fits the existing pattern is to treat exit like enter and move. I'll subscribe it inside the same IsAlreadyBound guard and unsubscribe it in UnbindEvents. That keeps one flag for all three handlers, instead of adding a separate guard or doing a remove-then-add dance. I'll update the comments in both places to say exit as well. A test should set the setter to true repeatedly, then false, then true, and check that a pointer exit runs the handler exactly once while enabled and not at all while disabled.